The certificate-request code in MemoryCertStorage is hard to read and review. The extension variables have meaningless names like ext3, ext4, builder2 and cert2. The extended key usage OIDs are raw dotted strings repeated across several switch cases, with only one comment saying what one of them means. Related storage code has the same problem with provider names, provider type numbers and a signed-attribute OID. I want every certificate type to keep building exactly the same request, but with descriptive names and with each OID or magic value defined once under a readable name and shared across the storage code.

Right now the request-building method makes a CertificateRequest and then fills three locals: ext3, a key usage extension; ext4, an enhanced key usage extension; and builder2, a SubjectAlternativeNameBuilder. The switch over certificateType sets them. ext3 and ext4 are added only if they are non-null. The alternative-name extension is always built as critical and added, followed by a subject key identifier taken from the request's public key. Later a certificate is rebuilt from RawData into cert2, reassigned through CopyWithPrivateKey, and stored in _certInternal. All of it works. The trouble is that the names say nothing, and the OIDs "1.3.6.1.5.5.7.3.4", "1.3.6.1.4.1.311.20.2.2" and "1.3.6.1.5.5.7.3.2" are typed out by hand in seven places. The comment on the first one is the only explanation a reader gets.

I'm renaming ext3 to keyUsage, ext4 to enhancedKeyUsage, builder2 to altNameBuilder, and cert2 to publicCert. I'm moving the three OIDs into the shared Constants class as EKU_OID_EMAIL, EKU_OID_SCARDAUTH and EKU_OID_CLIENTAUTH. I still need to check what that class already holds, and add the values if they are missing. I'm keeping the literals as plain string constants. The alternative would be resolving them through Oid friendly names, but friendly-name lookup depends on the platform and locale, and it would change how the Oid objects are created. A string constant with the exact dotted value keeps behaviour identical. The existing comment about secure email stays, now pointing at the named constant.

The five cases are clearly repetitive. AccessClient and SmartCardLogon set the same extensions, and three cases share the email EKU. I'm still not merging them now. SmartCardLogon differs in how it uses upn and generalName, and folding cases together would make this more than a rename. This change should alter no output.

The same cleanup belongs in the neighbouring storage code. In OSCertStorage, the provider name string and the provider type 24 go into constants. The redundant local copy of providerName inside GenerateKeys goes away, since it only shadows the class field. In ImportKeyContainer, the handle variables zero and zero2 become hCryptProv and hImpKey, and exception2 becomes exception in its own scope. The signer code uses the transaction-id attribute OID "2.16.840.1.113733.1.9.7", which moves to a named constant too. The interop enum file has a doubled ProviderParamType region with a matching extra endregion, and I'm removing both.

The details that must not drift are easy to get wrong. Each constant has to carry exactly the same dotted string, with no typo. AccessClient and SmartCardLogon must keep smart-card auth before client auth in their OID collections. Key usage stays critical and enhanced key usage stays non-critical. The alternative-name extension stays critical and is still added even when the builder is empty. The key usage and enhanced key usage null checks stay in place, so a value not listed in the switch still adds neither extension. ProviderType must stay numerically 24, so that it matches the PROV_RSA_AES type that CryptAcquireContext is called with.

For tests, I want a request generated for each CertificateType, checking the key usage flags and criticality and the enhanced key usage OID values in order. The checks should also cover the alternative-name contents and criticality, and the presence of the subject key identifier. Ideally the encoded request for a fixed key would compare byte-for-byte with the output before the change. A separate check should confirm that the transaction-id attribute in the signed message still has OID 2.16.840.1.113733.1.9.7.